The copy helpers across the plot and special-control classes use opaque local names like TmpVar0, __tmpvar0 and __cpyvar0. Anyone reading or debugging deep-copy and move logic has to decode what each variable holds. We want readable, intention-revealing local names, with behavior unchanged.

In PlotPolygonRenderer.__getDeepCopy, the override creates a new PlotPolygonRenderer from GlobalContext, calls __MOVE on it with this, and returns it. The local holding that copy is called TmpVar0, which says nothing about its role. The same pattern appears in PlotInterval's __getDeepCopy. In the __MOVE methods of SpecialControl, PlotAxis2, TickRange and LinearTickAxis, the cast of obj is held in __cpyvar0 or __tmpvar0. I'll name the copy being built "deepcopy" and the object being copied from "source", so every class reads the same way.

This is a rename only. Construction, the __MOVE call, the unused __CONTEXTVAR cast and the return value all stay as they are. I'm not restructuring anything, such as inlining the local. Keeping the lines parallel to the sibling classes makes the rename easy to review. Each name is local to its method, so nothing outside the method is affected. Existing deep-copy tests should still pass as they are, and no new test is needed.